The headless test helper cannot reliably reach every window the app opens. The new dialog tests need to answer yes/no message boxes, close them, fill in the licence window and drive the file chooser. The lookups used to find a window by its text, and to find an open file dialog, only search the windows the desktop lifetime knows about, so windows opened another way may never be found and tests time out with "no window shows ...". The helper should find any visible window the app opens, and the tests should run with real rendering.

Today `TestApp` builds the app with `UseHeadless(new AvaloniaHeadlessPlatformOptions())`, which keeps the headless drawing stubs. It injects a `ClassicDesktopStyleApplicationLifetime` into `Application.Current` by reflection, and both `FindWindow` and `PickFile` enumerate `s_lifetime.Windows`. That collection is the lifetime's own bookkeeping. Since this lifetime was never started normally but set through a private field, I doubt every window reaches it: message boxes, the licence window, or the managed file dialog may be opened in ways it does not see. The upcoming tests depend on exactly those windows, so searching `s_lifetime.Windows` is the weak spot.

Rather than guessing which open paths the lifetime tracks, I'll observe windows directly. During the one-time setup in `Start` I register a class handler for `Window.WindowOpenedEvent` on `typeof(Window)` and append each opened window to a static `s_windows` list. `FindWindow` and `PickFile` then search that list, keeping their `IsVisible` filter. Closed windows stay in the list, but the visibility check skips them, and `LastOrDefault` in `FindWindow` still prefers the most recently opened match. That matters when the same "Proceed?" box is shown three times in a row. The handler must be registered only once. It sits in the same block that creates the lifetime, which I believe runs once per process, but I should confirm that guard, because a second registration would double every entry.

I'm also switching to `UseSkia()` with `UseHeadlessDrawing = false`. With real Skia rendering, layout and text measurement behave as they do in the app, instead of going through the stubbed drawing backend. That is probably needed for message boxes and the licence form to lay out and show their text the way `Texts(w)` expects. It does add a Skia dependency to the test project, so the package references need a check.

The tests should cover these cases. A yes/no box returns true only for "Yes", and false both for "No" and for a box closed directly via `FindWindow(...).Close()`. The diagnostic-logging prompt toggles the setting only on yes. `PickFile` still locates the managed chooser's view model. The existing start test should keep passing under the new rendering setup.